Saving a cheque template or entry can fail without any feedback. When an insert of a new template fails, the form still says "Record Saved Successfully.", and any exception (for example when the database cannot be opened) is swallowed with no message. Separately, an amount typed as text that is not a number, such as "Rs 10", breaks the zero-amount check. It should instead be treated as zero, as the save treats it. Users need honest feedback.

The amount check tests for an empty txtAmount and otherwise calls double.Parse, which throws a FormatException on text like "Rs 10". The exception ends the handler instead of asking "Amount is Zero Do You want to Continue ?". The save reads the amount with Conversion.Val, so anything that is not a number is stored as zero. The check should read it the same way, so that a non-numeric amount counts as zero and gets the zero prompt. I keep the empty-string test, which now only decides the obvious case early. Parsing more strictly would be an alternative, but it would disagree with what actually gets stored.

In the template save, the update branch shows success only when exactly one row is affected, but the insert branch shows "Record Saved Successfully." and moves focus to ddlBank whatever Insert returns. I'll guard the insert the same way, with result == 1, and update the comment so it no longer describes the asymmetry. The trailing bare catch hides every failure. I'll catch the exception and show its message, so a failed save is reported rather than silently dropped. The sibling form's catch gets the same treatment, and its comment about the cheque-number range check must now say the error is shown.

Tests should point DBL.DBL.DatabasePath at a directory that is not a database, save again, and confirm that the success count stays the same and the last message contains "unable to open database". Another test should enter "Rs 10" and confirm the zero-amount prompt appears.